When a group of items is moved into the assigned items grid, the moved items end up in the wrong order, and the row reselected afterwards can be wrong. They should follow the order of the grid they are going into, so the selection lands predictably.

Right now itemsToMove is sorted by each item's row handle in _availableItemsGridControl, which the comment calls the collapsed grid. The very next step, though, takes itemsToMove[0] and reads its handle in _assignedItemsGridControl. That handle is saved so a row near the same position can be reselected after removal. Because the list is ordered by the other grid, itemsToMove[0] is not necessarily the item with the lowest handle in the assigned grid, so firstHandle can point somewhere unexpected.

The fix is to sort with DxGridHelper.GetRowHandleFromRowObject against _assignedItemsGridControl, so the ordering matches the grid the first handle is read from. I'll update the comment to say "new group's grid" as well. If an item has no row in the assigned grid, its handle is probably an invalid value, and it may sort oddly. That needs a look. A test should move several non-adjacent items and check that the reselected row sits at the topmost moved position.